The main window's navigation tree offers no Salvage entry, so there is no way to reach the salvage view. Users want a Salvage node that shows the salvage panel when selected. The window also has to build against the chat monitor as it is now named.

Right now the tree setup gives the Raw Chat, Battle and Loot nodes a BraroVikTreeNodeInfo tag that points at their forms, and then selects _BattleNode. Nothing like that exists for salvage, even though this file already imports BraroVik.Salvage. The monitor's namespace has also moved from ChatMon to DvsChatmon, and ParserApp already imports DvsChatmon, so this file's using directive has to follow or it will no longer compile.

I'll create _SalvageNode in the same place, with the text "Salvage", the name "NodeSalvage" and a tag that wraps _SalvagePanel, so selection works the way it does for the other nodes. Those nodes are only tagged here, not constructed, so I still need to check three things: that _SalvagePanel exists and is built before this point, that _SalvageNode is declared, and that the node is actually added to treeView1.Nodes, because building it does not put it in the tree. A test should check that the Salvage node appears, that selecting it shows the salvage panel, and that Battle is still selected at startup.